In the address book screen, the loop that builds one card per saved address names its loop variable `metaSection`. That name says nothing about what each item is, and it makes the card-building code hard to follow. The variable is set as the card's BindingContext, which the edit and delete handlers read back, so it matters that the code says clearly that it is an address. The wanted outcome is a clearer name only, with every card built, displayed and sorted exactly as it is today.

The list of addresses is sorted by the trimmed "first last" name and then walked with a foreach whose variable is called `metaSection`. For each item the code builds a CustomStackLayout and sets that item as its BindingContext. It fills the name label, maps the type code "BILLINGADDRESS" or "SHIPPINGADDRESS" to a localized string and shows any other code as it is, then sets the address lines, phone and email. The only problem is the name. `metaSection` reads as if it were a section of metadata, while the loop runs over `addresList` and each element is plainly an address.

I'm renaming it to `address`. It already matches the lambda parameter in the OrderBy just above, and that lambda's scope ends before the loop, so the two names do not clash. I'll replace every use inside the loop body, including the BindingContext assignment, the type-code comparisons and the field assignments. The rename is purely local, so nothing that reads BindingContext needs to change.

I am deliberately leaving everything else as it is. The misspelled `addresList` stays. `AddresstypeType.Equals` still throws when the type code is null, as the comment already notes. A test does not need new behaviour. It only needs to confirm that the screen still lists the cards in name order, shows the right type labels, and that edit and delete still get the correct address. Building the project shows whether any stray `metaSection` reference is left.